Two control bugs in the runner. A swipe up made of several small touch moves does not make the runner jump, because only the last small step is measured. After a quick fall cuts a jump short, the runner may not settle back on the ground. Both should work, with tests.

The swipe handler in Scoll resets its start point on every touch frame that is not the end. So the gesture is measured only from the last position before the touch ended. The runner test feeds a touch at 100, 104 and then 113 on the y axis, and today it asserts that doingJump stays false, which locks in that wrong behaviour. I want the start taken only when the touch begins, so the whole stroke counts. The test should then assert that doingJump is true after five frames.

In Player, the quick fall sets quickFall but leaves the pending jump timer, m_jumpStopTime, as it was. Clearing that timer to -1 there should let the runner come down cleanly. In the fast-fall test I check that downLastTime has run out. Then I run five more frames and require the runner's y to be within 0.01 of zero, so that it has really landed and is not left hovering.